Parsing a .NET function call in DotNetFunction can hang or take far too long when the call text is malformed, for example a long argument with no closing parenthesis. A bad call should fail quickly with the usual "Failed to parse call" error, and valid calls should parse exactly as they do now.

The constructor matches the call against a regex with a repeated group, (\s?(?<param>[a-zA-Z0-9_\s]+)\s?,?)*. The comma is optional and the param class also accepts whitespace. So one run of word characters can be split across any number of iterations: "abcdef" can be one param, or "ab" plus "cdef", and so on. When the final \)\s?$ fails, the engine tries every one of those splits before giving up, and the cost grows exponentially with the length of the argument. I could rewrite the grammar to require commas between params. That would change which inputs are accepted, though. Instead I'm wrapping the whitespace and param part in an atomic group, (?>\s?(?<param>...)\s?), and leaving ,? outside it. Once a param is matched greedily it can't give characters back, so the next iteration can't start inside it and the number of possible splits collapses.

The accepted inputs and the captured params should stay the same. The param class already soaks up surrounding whitespace, so trailing spaces still end up in the capture as before. Whether callers trim them still needs a look, but nothing changes there. Tests should cover that "f()", "f(a,b)" and "f( a , b )" give the same Arguments as today. They should also check that a long malformed input, such as a long argument with no closing ")", throws DrarelixException promptly rather than hanging.